The comments above each test in the app/UI test class open with short labels such as "U1:", "U2:" up to "U8:". Nothing in the code explains these labels. They skip numbers (there is no U7 between U6 and U8), and the sibling test classes use the same kind of labels, sometimes out of order. A reader learns nothing from them and may go looking for what they refer to. Each comment should start directly with its description of what the test checks, and the description itself should stay as it is.

Each [Fact] in this class has a one-line comment summing up what the test pins down. Examples are "menus switch (not to an unknown one)…" above ScenesFlowThroughMenusBattleRestartAndFade and "each debug button does what its name says…" above DebugMenuButtonsDoWhatTheySay. Every one of these comments begins with a code from U1 to U8 and a colon. The codes are not used anywhere in this file. No test name, trait or attribute carries them, so they are text for a human and nothing more.

The trouble is that the codes point at something the reader cannot see. They probably came from some earlier way of numbering the test plan. In this class, U7 is missing between DebugMenuButtonsDoWhatTheySay (U6) and SmallUiHelpersDoTheirOneThing (U8). That gap suggests a test was dropped or moved and the numbering was never updated. The other test classes have the same problem. In the meta tests, M7 sits between M2 and M3, and the board tests start at B9. As the suites change, the numbers drift further from any real order. They invite a reader to search for a U7 that is not there.

I could renumber the tests so the sequence has no gaps. That would only repeat the problem the next time a test is added or removed, and the numbers would still mean nothing without a key. I could also turn the codes into xUnit traits so they at least became filterable. But nothing appears to filter on them, and that would add structure no one asked for. The simplest fix is to remove the prefix and keep the description. The method names already identify each test uniquely. I will capitalise the first word so each comment still reads as a sentence.

The descriptions themselves must not change. Parenthetical notes such as "(not the equip stub: no items)" and "(Escape presses back only while the button is interactable)" describe real edge cases the tests cover, so they stay word for word. Only the text from the start of the comment through the colon goes. Some comments in other classes run onto a second line. There, only the first line carries a code, and the continuation lines stay as they are. The same cleanup has to go into the meta, board and effect test classes, and into any other test file that uses these letter-number codes, so the suites stay consistent.

Nothing in this change touches executable code. No test behaviour moves, and the suite should pass exactly as before. The only thing worth checking afterwards is a search across the test sources for any remaining letter-digit-colon prefixes at the start of comments, to make sure none were missed.